Two cases report the wrong thing. When the licence file cannot be written during personalisation, the user should hear only that it could not be written, with no success message. When the blacklist merge fails, for example because the service's ID is not mapped, the user should not be told they have no Werbeverweigerer. Misleading reports hide real failures.

After personalisation the code calls SetOSActivation(0) and then GetOSActivation(), and then always shows "jetzt auf '…' personalisiert" built from OptiUserInfo. If the write failed, or the service no longer names the user, OptiUserInfo is probably null at that point. The success message then either throws or claims something that is not true. I will show it only when OptiUserInfo is set. Whether SetOSActivation itself reports "kann nicht geschrieben werden" still needs a look, because the new test relies on that message being the last one. In the blacklist merge, the catch only copies expM.Message and swallows the error. The counts stay at zero, and the caller reports "keinen Werbeverweigerer". Showing an error inside the catch would duplicate whatever the caller probably already does with exceptions, so I rethrow instead. I also reset the cursor to Default where it is currently set to WaitCursor at the end of the caller.

For the personalisation test I register, swap the licence path for a directory so the write fails, and assert the failure message. Then I remove the directory and personalise again, expecting the success message and caption. For the blacklist test I click OSBlacklist before mapping and assert that no "keinen Werbeverweigerer" message appears.